The end-of-game flow is tested only through a synthetic shortcut. A level-flow test forces the current level number to 9 and then clicks Next. The real last level, 3B, is never played through to the game-over screen. The only assertion left at the end of the level-8 taxi test is that the aircraft has left the flying list. We want the taxi test to finish the level for real, go on with Next, and confirm that the game-over screen appears with its three links each opening a URL. We also want that level built with only one aircraft.

Right now BuildRunwayLevel always creates two aircraft, Aircraft1 and Aircraft2. The level-8 taxi test lands the first aircraft, taxis it along the clicked route, checks that the score is 300 + 1000, and stops after checking that it is no longer in flyingAircraft. The game-over path (Next from the final level, then the GameOverScreen and its Link1–3 buttons) is covered only by a level-flow test that sets _CurrentLevel to 9 by hand. That test is being removed along with its Complete helper, so the taxi test has to carry that coverage, and it should do so through real play.

For the level to end after one landing and taxi, the second aircraft probably should not exist, because it would otherwise still be waiting or flying. I'll add an aircraft count parameter to BuildRunwayLevel that defaults to 2, so every other caller keeps both aircraft. Only when the count is above 1 does the helper create the second one. The taxi test passes 1. The one catch is that `second` stays unset, or holds a value from an earlier build, in that test, so nothing there should touch it. I'd rather have a parameter than a separate builder, because the level definition and the `extra` hook stay shared.

After the score check, I'll step the engine once so the completion screen can settle, click NextButton, and assert that GameOverScreen exists. Then, inside Printed, I'll click the three links and count "OpenURL https://" in the output, expecting exactly 3. The flyingAircraft assertion is dropped; the real-flow checks replace it. The test name gets "_ThenNextEndsTheGame" appended so the name matches what it now covers. Whether a single landing meets LandedGoal = 2 well enough to unlock Next still needs a look in the level-completion logic.